In 予定管理 → 一覧表示, 利用者・事業者別一覧 in provider mode, a client whose care plan another office makes should still show our own office's service kind and units for the month. We record those in the schedule's unit table (T_予定管理_単位数管理). The list must take them from there, and the month-level record's own columns must not mask them, for example while the plan is still 暫定. Without this, staff see a blank or wrong kind and unit total for exactly the clients they serve but do not plan for.

For a provider-mode office, the schedule list by client and office (c予定管理_提供モード_利用者_事業者別_一覧) builds one row per client, and each row carries 表示用_サービス種類 and 表示用_利用単位数. The concern is the case where the plan belongs to another care manager. In that case the month record in T_予定管理_月単位情報 mainly carries the plan's own state, such as 暫定, and the per-office figures live in T_予定管理_単位数管理. That table has the row keyed by FK_メイン, the サービス種類コード such as "12.訪問入浴", FK_サービス提供事業所番号 and 訪通_当月単位数. If the list reads kind and units from the month table's columns, the own office's numbers are probably hidden or empty for such a client. I still need to check exactly where the list fills those two display fields.

What matters to pin down is the observable result, not one code path. So I want a regression test that sets up the month in provider mode and then reads the list. The client KYT1 has an insurance card whose support office is 1370000944. That office is a separate registered office (JT44, 種類43_サービス計画), so the plan clearly belongs to someone else. The month record has no kind or units of its own, only 暫定. The unit table row names our 訪問入浴 office J12 with 1250 units. The row for KYT1 should then show "12" as its kind, which means only the code part of "12.訪問入浴", and 1250 as its units.

Setting up provider mode is not trivial. The existing actuals list test already does the whole ritual inline. It ensures office J12 exists, points 自己_PK_事業所_12 in M_登録情報_自社 at J12, and bumps the update dates in K_管理情報 so the caches are reloaded. It also sets fc.Isサービス提供モード and fc.Is体験版モード, calls mCashManager.ReloadCashData(True) and Set認証適用後の自社のFK_サービス提供事業所List(Nothing), and sets Selected基準年月 to 202612. Copying that block into a second test would let the two drift apart. Instead I will pull it into a shared helper, ProviderMonth. It takes the fixture plus the test's own insert statements, runs those statements after the office setup and before the cache refresh, and ends with the selected month set. ActualsTests then calls ScheduleTests.ProviderMonth with its KYJ1 rows and keeps only its own PageNo setting of 0, the list it builds and its assertions.

The ordering inside the helper matters. The caller's rows have to be written before the K_管理情報 dates are touched and the cache is reloaded. Otherwise the new client and offices would not be in the cached data the list reads from. The J12 insert stays guarded by an existence check, and the 自社 row is inserted only when the table is empty and then always updated. That keeps the helper safe to call from several tests that share one database.

I also need to look at the module-level state. Run.PageNo is a shared field, and the actuals test sets it to 0. For the schedule list I set it to 1 before constructing the list object, on the assumption that the page number decides which list the constructor fills. That assumption still needs a check against the screen code. Selected基準年月 is set inside the helper, so both tests see 2026/12 without repeating it.

The test reads the row with Single, keyed by 内部キー_FK_利用者 = "KYT1". That also pins down that the client appears exactly once in the by-office list for our single office. I compare the kind through CStr because the display field may hold a non-string value.